In the string editor, the Add and Remove button handlers read SelectedSource several times in a row. If the selection changes or clears between those reads, a string can be applied to one source while the change is reported for another, or the handler can fail. Each click should act on a single source, consistently from start to finish.

Right now OnAddButtonClick and OnRemoveButtonClick each read Me.SelectedSource three times: once in the null check, once to call AddString or RemoveString, and once when passing it to Change. SelectedSource is probably a property over the current selection rather than a plain field, so nothing guarantees the three reads agree. AddString or RemoveString might raise events that refresh the list. For Add, Me.NewString.Clear() also runs between the edit and the Change call. Either of these could move the selection. If that happens, Change gets a different source, or Nothing, and not the one that was edited.

The fix is to read SelectedSource once into a local IStringSource and use that local for the check, the edit and Change. I prefer this to adding re-checks or locking around the property, because it is small and keeps each handler atomic over one source. Both handlers should get the same treatment. It is still worth checking whether other handlers in this class repeat the pattern. A test should pin down that Change receives the same instance that was edited, even if the selection changes during AddString, RemoveString or the text-box clear.